Float overtimes are not applied during work-period calculation. Today the float-overtime step does nothing, so a day whose counted work passes an overtime's threshold keeps all of its payable time under the ordinary attendance type. The test fixtures that depend on this behaviour are filtered out of the run. The work-day definition's overtime intervals should take effect. Time worked past an overtime's begin should be reclassified under that overtime's attendance type. Once that works, payroll results for long days will be correct and the skipped fixtures can run again.

InsertFloatOvertimes is an empty stub with a PHASE1 comment. Whatever the work-day definition says about overtimes is ignored, and the items in TaPeriodItems leave this step unchanged. For a float overtime, BeginInterval and EndInterval do not mean clock times. I read their hour and minute as amounts of counted work. The interval applies once the day's total counted work goes beyond its end, and its begin marks the point in the running sum where the overtime starts.

My plan starts by pointing _taWorkDayHelper at WorkDayDefinitionDescriptor. If there are no overtimes or no period items, I return early. Otherwise I fill the running sums and take the last item's SumCalcTimePeriod as the worked time. I keep only the overtimes whose end is strictly less than that and sort them by begin. Of several with the same begin, the last one defined should win. RemoveAllPrevious already exists for this job, and it lowers a count by reference. Because the list shrinks while I walk it, I move the loop index back by however much the count dropped. I don't write a new dedup; reusing that helper keeps the rule the same as elsewhere in the engine.

For each surviving overtime I recompute the running sums, because earlier splits and recalculation may have changed them. Then I look for the first item that has an AttendancePeriod, is payable according to AttendancePeriodHelper.IsPayable, and whose running sum is strictly greater than the begin. If none exists, I skip that overtime. There is an ordering trap here. The tail has to be captured before the item is replaced, and the split reads the list's first entry, so the original item can only be removed after SplitOvertimeItemIntoTwo has produced its parts. After that I swap the parts in at the same index, hand the tail to ProcessOvertimeForTail, and call CalculateWorkTimeResults(workPeriod, true) so the next overtime sees fresh results.

Tests should pin down several cases. An end exactly equal to the worked time must not trigger the overtime. A begin exactly on an item's running sum must not split that item. Two overtimes sharing a begin should keep only the later-defined one. Two stacked overtimes should each reclassify their own segment. Non-payable items must never be split. The filter that currently skips these fixtures should then be removed.